In the customs-declaration service, the flow that receives goods and then allocates, picks and ships the same order in one unit of work does not finish the shipment correctly. Nothing is saved until the single commit at the end, but the shipment still looks in the database for the lot attributes of the lots just received and for the picks just made. Neither is there yet, so the shipment cannot work with them. The goods should be received and shipped in one go, with everything saved together at the end.

Today the method registers the order's open details in cacheOrderRelatedData and then hands that cache to the shipping processor only. The allocation processor gets no related data, so it probably builds its own view from the database. The shipping processor runs with IsNotReloadDetail on and IsCheckOrderStatus off, but it still updates the picks by SQL. Because nothing is committed before the shipment, that SQL finds no pick rows. The lot attributes of the lots created by receivingProcessor are also still only in the DbContext. Any lookup of them against the database comes back empty.

My fix keeps the single commit and makes the processors read from the context. After registering the order, I take the distinct LOT values from receivingProcessor.Data. I look up their lot_attribute rows in _unitofWork.DataContext.lot_attribute.Local and put them into the cache with FillLotAttr. Then I give the same cache to allocationProcessor through SetRelatedData, so allocation and shipping share one view of the order. On the shipping processor I set IsNoUsingSqlUpdatePick, so the picks are shipped as tracked entities. The comment says this service's InitOptions already has its processors do this, so it is probably the intended mode here too. Committing between steps would break the all-or-nothing behaviour, so I do not do that.

Edge cases: Local holds only tracked entities. That works for freshly received lots, but I should check that a lot which already existed and was reused shows up there, or is loaded by the cache some other way. If a receiving row has a null LOT, it simply matches nothing. A test should drive the whole receive-and-ship call and then check after the commit that the picks are shipped, the order details hold shipped quantities, and the lot attributes used match the received ones.